The keyword helpers used by the asterisk-as-multiplication check and by other analyzers have opaque names such as _g1398._g1434, _g1427 and _g1428. Because of this, nobody can tell which keyword or which language's keyword set a condition refers to. The call sites should read by meaning, so the check can be reviewed and maintained, and its behaviour should stay exactly the same.

In the asterisk classification the code refers to keywords only through _g1398 members. It returns false early when the text before the asterisk ends with _g1398._g1434 plus a space. It rejects a following identifier when _g1398._g1427 fails on the fully qualified name read there. It also branches on _g1398._g1428 and _g1398._g1427 for the word before the asterisk. The comments speak of "a keyword of either language group" and "In" and "in", and ReferenceAnalyzer compares precedingWord to _g1434 where object creation is meant. From this, _g1434 is the New keyword, _g1427 tests target-language keywords and _g1428 tests source-language keywords. I am giving these call sites meaningful names on a Keywords class: New, IsTargetKeyword and IsSourceKeyword. That is better than adding comments beside every use, which would leave each reader to decode the name again.

This is a pure rename, so every call has to keep its arguments and polarity. Examples are the trailing space after New, the negation before the target-keyword test, and the order of the source check before the target check. ReferenceAnalyzer and TypeMapping use the same members, plus This, Base and the query-keyword checks, so they move together in the same change. No _g1398 reference should be left to fail the build. The existing tests for multiplication versus pointer detection, such as "new *", keyword-before-asterisk and "In"/"in", should still pass unchanged, and that is the regression check.